The Messaging class takes its message view as a parameter named `mw` in both its private constructor and `CreateInstance`. The name is cryptic, and it also shows up in IntelliSense for callers of `CreateInstance`. It should get a descriptive name, matching the wider cleanup of abbreviated names in this namespace.

Right now the private constructor of `Messaging` and the static `CreateInstance` both take a `MessageViewControl` called `mw`. `CreateInstance` throws `ArgumentNullException` when it is null and otherwise replaces `_instance`. The constructor only stores it in `_messageView`. Renaming the parameter to `messageView` makes it match the field it fills and says what it holds. Behaviour stays exactly the same: the null check, the exception type and the replacement of the instance do not change. The related files get the same treatment, with `svservers` becoming `secondaryServers` and `tmp`/`tmps`/`tmpn` becoming `types`, `serverTypes` and `nodeTypes`.

I keep the bare `ArgumentNullException()` as it is, without a parameter name, so this stays a pure rename. C# parameter names do matter to callers that use named arguments. So I still need to search for any `CreateInstance(mw: ...)` calls, which would probably break. Positional callers are unaffected. No new test is needed beyond confirming that the solution builds and the existing behaviour holds.